Reports that read their filter switch from the report template never see it. The parameter the report looks for is typed differently from how the parameter catalogue types it, so the "control stations without engraving" filter is silently ignored. Filtered reports should honour that setting.

Today the loop over GetReportTemplateParameterValues looks for a parameter whose type is ReportFunctionParameterType.IsReportFiltered. Parameters coming from the catalogue probably carry ControlStationsWithoutEngravingFilter instead, so nothing matches and isFiltered keeps its starting value. The cause is a naming mismatch between the reading code and the catalogue, the same kind of mismatch the sibling reports have for view options and area lists (ShadeScheduleReportView against ShadeScheduleReportViewOption, Area against ListOfDomainObjects). The fix is to compare against the catalogue's type rather than map one name to the other. A mapping layer would keep two names alive for one concept.

The rest of the behaviour stays as it is. The value is read only when HasValueBeenSet, the last match wins, and Convert.ToBoolean still throws FormatException on text other than true or false. I update the comment to name the new type. I still need to check whether IsReportFiltered is used anywhere else. A test should build a request parameter of the catalogue's type set to "true" and assert that the report comes out filtered.